Several dialog-opening handlers keep the form they open in local variables whose names describe a different dialog. The menu handler that opens CreateNewLinkedSolution calls its form "linkSolutionToOrganizationForm". The About handler calls the About window "inspectDataForm". The organization-settings handler calls an OrganizationSettings window "globalSettings". Anyone reading or debugging these paths is pointed at the wrong dialog, which makes the code harder to follow and invites mistakes when editing. Each local should name the form it actually holds, and behaviour must not change at all.

The menu handler does the following today. It resolves CreateNewLinkedSolution from ServiceProvider and calls SetupForm with the default project directory. It shows the form through WindowService.ShowDialogCentered under WindowCategory.EditData. Only when the result is exactly true does it check the form's CreateNewAssetsProject, CreateNewPluginsProject, CreateNewReportsProject, CreateProjectFromCanvasApp and CreatePortalProject flags. It then sends each matching request through the mediator in turn, awaiting each one. The variable holding that form is named linkSolutionToOrganizationForm, which suggests a different dialog. In About_Clicked the About window is held in inspectDataForm, which looks like a name reused from another handler. The organization-settings handler holds an OrganizationSettings window in globalSettings, even though it is built for one specific organization, not for global settings.

The cause is only stale local names, so the fix is a pure rename. I am choosing createNewLinkedSolutionForm, aboutForm and organizationSettings, each derived from the type being constructed. Renaming the types instead would be far more invasive, and the type names are already accurate. Every use of a renamed local has to change together. That means the SetupForm call, the ShowDialogCentered call and all five flag checks in the menu handler. The dialog categories, parent window and request types stay exactly as they are.

Some edge cases have to keep behaving the same. A false or null dialog result still skips creating every project. The fixed order and the stop-on-failure behaviour of the awaited mediator sends stay the same. In the organization handler, a null request organization still falls back to ActiveOrganization, which can itself be null. Because these are locals, nothing outside the methods can refer to them. Still, it is worth a quick search for other handlers that carry the same copy-pasted names.

No new behaviour needs a test. If there are existing tests for these handlers, they should still pass unchanged. The useful checks are that the linked-solution flow still sends only the requests for flags that are set, in the same order, and only on a true result. The About and organization-settings dialogs should still open with the same window categories.